The shared helper class for the operations is still called Tier2. That name no longer fits, because every operation uses it now and not just a "Tier-2" group, so it misleads readers. Rename it to something neutral and update every caller and test, with no change in behaviour.

The static class that holds the shared constants (LargeOperationThreshold, ModeCommitted, ModePreview) and the lookup helpers (AnchorPoint, FindSolidFill, ResolveView, ResolveLevel, ResolveFamilySymbol) is named Tier2. Its summary says it serves "the Tier-2 operations", but delete, purge, workset moves, tagging, export, duct creation, family placement and graphics overrides all call it. The name describes a grouping the code no longer follows. I am renaming it to OperationHelpers, keeping the same namespace, and rewording the summary to "the operations". This is a straight rename. I am not splitting the class or moving constants onto individual operations, because the members form one coherent shared contract, the preview-by-default / commit-to-run rule described in the summary.

In the delete operation, only the references change. The size guard stays strictly greater-than and still runs before the commit check, and the mode strings stay as they are. Every other caller needs the same substitution, including the test classes ViewRuleTests and ViewOperationTests. A build catches any reference I miss. The existing tests should pass unchanged apart from the class name, which shows the rename changes no behaviour.